The admin store listing and the reattach command report a ward's state from a cached scan. A ward that was just removed or switched off can still show as Live for a while. Admins need the state as it is at that moment, because they decide on reattaching based on it.

Today both the store listing and the reattach request call Wards.StateOf. It reads through the Look WardLook, which is built with a scan period, so it probably serves results from a recent scan and not from the world right now. For ordinary access checks that staleness is fine and saves scanning. For an admin who has just destroyed or disabled a ward and now lists stores or reattaches, an Orphan or Off ward can still read Live. That stale value then becomes the reattach SourceState.

I don't want to drop caching from StateOf for everyone, since gameplay paths depend on it. I also don't want to add a flag that each caller has to remember to set. There is already an uncached Fresh look used by the admin search. So I factor the zone read into a private StateOf that takes a WardLook, keep StateOf on Look, and add FreshStateOf on Fresh. In this file I switch only the two admin sites: the ward-bound store state in the listing and the ward-source reattach state. Placeholder and Live sources stay as they are. A test should remove a ward and then, at once, expect the admin listing and a reattach to see it as Orphan.